Tests that set an appSetting for a run, such as the URL of Belo Horizonte's NFS-e web service pointing to a local stub, can lose that setting once a SOAP client is created. The configured value needs to survive SOAP clients so the services-rendered query talks to the stub.

On its first call, Configurar copies ConfigurationManager.AppSettings into a Configuracoes object. It then uses reflection to call ChangeConfigurationSystem, swapping that object in and keeping the previous system in Anterior. That works until code makes its first SOAP client. On Mono, that first client puts System.Web's configuration system in place, so it sits over ours. Lookups then probably no longer reach our appSettings, and InvoiceOne_DI_BeloHorizonteMg_NfseWSService would fall back to whatever the programs' own configuration says.

The simplest fix is to let System.Web install itself before we wrap, so that ours ends up outermost. I can force that by constructing a BeloHorizonteMg NfseWSService and disposing it right away, inside the null check and under Trava, so it happens only once. Re-wrapping after every client creation, or chasing System.Web's internals, would be more fragile. The test to pin this is a Belo Horizonte company whose query reaches the stub on the configured port and saves the NFS-e that come back.